The print-summary form (CALLAZA_FDSZPU) has no test that covers an invalid date range. Entering a "from" date after the "to" date should show the "Invalid date." message. Printing should then still run through to the report stage without breaking earlier. A regression test should pin this behaviour so a future change cannot silently break it.

When a date is invalid, the code adds a "-1" entry to the CALLAZA_CBPL combo and then selects it with BoSearchKey.psk_Index, as its own comment notes. A "-1" key is not a valid index, so that select probably throws or picks the wrong entry. The invalid-date flow then likely breaks before the print thread gets far. Switching to psk_ByValue matches how the entry is keyed. I still need to check whether that combo lives on the same form the new test drives.

The test uses the existing CALLAZA_m_RunAndWait helper to open the menu CALLAZA_MJ_TlacSZDMPrirastkyUbytky. It sets CALLAZA_EOD to 20260101 and CALLAZA_EDO to 10000101, clicks CALLAZA_OTVE, selects CORD 2, clicks CALLAZA_BTL, then closes the form. It asserts two things: that "msgbox: Invalid date." appears, and that the output contains CALLAZA_m_ThreadTlac reporting CALLAZA_m_DecryptDataG. The test environment probably has no report-view credentials, so that last message is the furthest point the thread can reach. Its presence shows the invalid-date handling no longer stops the flow early.